In the Taiwan build, popup messages show raw localization keys such as TRADE_INPUT_ONLY_NUMBER, TRADE_ENTER_WANTED_NUMBER, GIFTBOX_BLOCK_USER and POPUP_CAPTCHA_DESC instead of readable text. The same happens in the trade team list ("ALL"), the fusion auto-fill warning and the shop and gift box popups. Players should see proper Traditional Chinese text, including any names or counts filled into it. The UI tests currently accept the raw keys, so they would not catch this. They should check the actual localized wording so that a missing or broken translation fails the tests.

Right now the popup tests read the Message label of PopupInput, PopupOKOnly and PopupCaptcha and compare it with the bare key: TRADE_ENTER_WANTED_NUMBER when the price search opens, TRADE_INPUT_ONLY_NUMBER for non-numeric input like "12abc", GIFTBOX_BLOCK_USER after blocking gifts, and POPUP_CAPTCHA_DESC for the captcha. Passing against keys means the tests pin the symptom, an unresolved lookup, instead of what a player should read. The same pattern appears in the growth, trade and gift-shop tests. Those check for FUSION_AUTOFILL_WARINING_RARE, the "ALL" team entry, POPUP_CARDPACK_SET, SHOP_BUY_NEED_GUNY and GIFTBOX_TOO_MANY_CARD.

I want each assertion to name the Traditional Chinese string the player actually sees. Checking only that the label is not the key would be looser, and it would still pass on a wrong or half-formatted translation. The exact text is stricter and readable. Parameterized messages are the interesting edge cases. The block message has to carry the blocked user's name, as in "已封鎖 Incheon Waves 的禮物。". The card-pack popup needs its count, as in "獲得了 2 張卡片。", and the fusion warning needs the rare count. These catch a placeholder that is left unfilled or filled wrongly. For the fusion warning I keep a Contains check on "稀有 1張" because the full message is longer. The "12abc" theory row now expects "只能輸入數字。". The 1500 row keeps its "[Test] 1500 가격 검색" answer.

I still need to check whether the game side already resolves these keys in the test run. If it doesn't, the string table or lookup has to be fixed alongside this. The Korean comment above the price-search theory still names TRADE_INPUT_ONLY_NUMBER as the key, which is still accurate as a key name. The trade comment about "ALL" should change to "全部" so it matches the assertion. The tests should pin the exact localized wording, with names and counts substituted.